Reserving resources from an inventory currently records nothing about who or what is asking for them. Reservations should carry an optional requester, so that a claim can be traced to its owner and handled accordingly. Callers with no meaningful requester should keep working exactly as they do now.

In WorldNPC, two places build a list of resources to take out, call inventory.ReserveResources with only that list, and then pass the returned ResourceTicket straight to SpendResources. The reservation lives only until the next statement and is never held, shared or contested, so there is no requester here that matters. I am adding a second parameter to ReserveResources for the requester, and every call site has to be updated. I am making it an explicit argument rather than a default so each caller has to decide what to pass. Here that is null.

Null has to stay a valid value inside ReserveResources and anywhere the ticket's requester is later read. Otherwise these reserve-then-spend paths will break. The other callers across the project also need a look, so that the ones that do hold tickets pass a real owner. A test should check that reserving with a null requester and then spending right away still removes exactly the listed resources.